The test classes that need a program database each set one up with the same long constructor code: folders, tickler and model databases, seeding, closing stray windows, validating. ToolJobsTests and EventsTests carry near-identical copies, and other fixtures repeat the data.mdb and login setup too. That setup should be shared in one place, so that fixes to it apply everywhere and each test class says only what is particular to it.

ToolJobsTests builds its fixture inline. It creates bin under Dir and calls InitPaths on bin/BRIDEVIK. It runs MakeDb for ticklers.sql and Model.sql and copies Model.mdb to Rentals.mdb. It then applies the Seed statements through DAO, calls its own private CloseForms, runs Main.SetTicklers, and asserts ValidateDatabase. EventsTests carries the same sequence and its own copy of CloseForms. The only real difference is that ToolJobsTests also creates guArchivesPath and makes its two "ln -s" links. I am moving the shared sequence into the TestData base class as NewProgramDatabase(dir, seed), which returns the Rentals.mdb path, and making CloseForms a protected shared member there. Both constructors then begin with one assignment to DbFile. ToolJobsTests keeps its archive folder and symlinks after the call, and that order still works, because InitPaths has already set guBasePath, guSystemPath and guArchivesPath by then.

While I am in TestData, the data.mdb-style fixtures in ReceivablesJobs, ReportJobs and MasterDataJobs get NewTestDatabase(dir, postingDate), and ReportJobs and MasterDataJobs also get NewDefaultCheckbook(db). Then their Main.ToString-before-DataConnection ordering and the login fields also live in one place. ReceivablesJobsTests can drop its private ModelSql helper too. The tests themselves should not change behaviour. Every existing case should pass as before, and the ValidateDatabase assertion still guards the setup.